The backup/restore form and a few related controls carry misspelled or misleading identifiers. There are the success flags `backupSucess` and `restoreSucess`. The restore code names its file-send command `CmdSendShowStatus` and its zip loop variable `e1`. The browse handler for the restore-file button is called `buttonRestoreBrowse_Click_Click`. The same kind of naming noise turns up elsewhere: a splash form load handler named after Form1, Hungarian-style parameters in a geometry helper, and "Cilck" in the zoom bar's hit rectangles. I want these names corrected so the code reads accurately and is easier to search and maintain. Behaviour must not change.

Right now the form keeps two sets of worker result fields, and both success flags are misspelled: `backupSucess` and `restoreSucess`. BackupWorker's DoWork clears its flag to false at the start and sets it true only at the end. The completion handler then reads it to choose between "Canceled" and the success path. The restore side works the same way, and a false `restoreSucess` is what resets the progress bar. The misspelling does no harm at runtime. The trouble is that anyone searching for "Success" misses these fields, and the comment explaining the cancel/failure behaviour repeats the typo.

The restore DoWork builds three `ProtocolSendFile` objects: the RESTORE.PRE marker, one per zip entry, and the RESTORE.POS marker. Each of them is stored in a local called `CmdSendShowStatus`. That name was probably copied from some status command, and it suggests a different protocol message than the one actually sent. I'm renaming all three to `CmdSendFile`. Each is declared inside its own `using` block, so the shared name can't collide. The loop variable `e1` also becomes `entry`. The old name was probably chosen to avoid shadowing the event-args parameter `e`. `entry` avoids that just as well and says what the variable is. It also appears in the `Extract` call, in the file name passed to the send command and in the timing log line, so all of those references have to follow.

The browse handler `buttonRestoreBrowse_Click_Click` has a doubled suffix. Because it is an event handler, renaming it in the code file alone would break the build. The designer file subscribes `buttonRestOpen.Click` to this method by name, so that line must change in the same edit. The splash form is the same case: `Form1_Load` becomes `Splash_Load`, and its designer `Load +=` wiring has to follow. I'm renaming the handlers rather than wrapping or aliasing them, because a forwarding stub would just keep the bad name around.

Outside the form, the static `GetCoordinate` helper takes `_objCircleCenter`, `_intRadius` and `_dblAngle`. It also has a local `_dblDegrees` that actually holds radians, which is actively wrong. Renaming these to `center`, `radius`, `angle` and `radians` fixes that. Parameter names do show up for callers that use named arguments, so it's worth a quick search to confirm none do. In ZoomBar, the three `*CilckRectangle` fields become `*ClickRectangle`. Every use in OnPaint, the mouse-down test and the cursor update has to be renamed together, and the start-before-middle test order stays as it is.

I'm deliberately leaving the logic alone. That covers the early returns that leave the success flags false, the 1,000,000 ms write timeout, the PRE/entries/POS ordering and the progress arithmetic. Any change to those would make this more than a rename.

There isn't much to unit test here. What matters is that the project compiles and that the designer wiring still fires, so clicking the restore browse button should still open the .sdb file dialog and the splash should still run its load handler. A manual backup cancel should still show "Canceled", and a failed restore should still reset the progress bar. Those checks confirm the renamed flags are read where they're written.